When a block's top height changes, the recalculated floor count is clamped to a bare 400. That limit is the maximum floor number and should come from the same single definition the rest of the floor-collection code uses. Otherwise the limits can drift apart and produce floor counts the floor data can't hold.

Today the new floor count is computed as the current NumberOfFloors plus the floored quotient of the height difference over floorHeight, then clamped between 0 and 400. The lower bound of 0 is a natural floor. The 400, though, is the maximum floor number, and hard-coding it here duplicates knowledge that belongs to FloorCollectionData. If that maximum is ever raised or lowered, this clamp would silently disagree with it. I'll reference FloorCollectionData.MAXIMUM_FLOOR_NUMBER instead, which matches the move toward named constants elsewhere, such as the predefined shape name and the occupancy flag count.

The rounding toward negative infinity and the Math.Max/Math.Min order stay as they are. The explanatory comment still says "stays within 0 to 400". It should probably point at the constant rather than repeat the number, as long as the constant's value is 400. A test should check that a large height increase caps exactly at the constant, and that a large decrease clamps to 0.